The ids for the shared parameter properties (label, description, unit, editable, valid, validation error, visible, active) are written in several places. The parameter base class, the serializer and the typed parameters each refer to them by a different name. If these ids drift apart, a property could be stored under one number and read back under another, and nothing would flag it. I want one authoritative set of property ids that the parameter types and the serialization code both refer to. Stored parameter data must keep its current meaning.

Today the base parameter type reads and writes its eight shared properties through GetInternalValue and SetInternalValue. It keys them with separate identifiers: LabelId, DescriptionId, UnitId, IsEditableId, IsValidId, ValidationErrorId, VisibleId and ActiveId. The serialization code does not use those names. It builds and reads PropertyData entries by casting members of MawWellknownPropertyId to UInt16. The byte online parameter keys its value and default value with yet another name, PropertyId. So the number that decides which slot a property uses in memory and the number written to the stream come from different sources. They only agree if someone keeps them in step by hand.

The fix I want is a single id table in the Types namespace, PropertyIds, that every consumer uses. In the base class each accessor then calls GetInternalValue and SetInternalValue with PropertyIds.Label, PropertyIds.Description and so on. The serializer casts the same members to UInt16 when writing and when matching on read. I could keep the existing per-property constants and point them at the shared table. That would still leave two spellings of each id, so I would rather point the accessors straight at PropertyIds. The using for Validation in the base file looks like it was only there for those old identifiers. I will drop it once nothing else in the file needs it, but that needs a compile check.

The main risk is the numbers themselves. Serialized data already on disk was written with the MawWellknownPropertyId values. Each PropertyIds member used for serialization therefore has to carry the same numeric value as the member it replaces, or old data would land in the wrong property. A mismatch would not throw. It would silently leave properties at their current values. The reader restores a property only when its id is present, takes the first entry for duplicate ids, and keeps the current value when an entry is missing. The values must also still fit in UInt16.

Other code has to follow. The serializer needs a using for the Types namespace. The typed parameters, for example ByteOnlineParameter's Value, DefaultValue and GetValue/SetValue, should switch to PropertyIds too. Any remaining references to the old ids or the old enum need a look. The [PropertyId(n)] attributes on the interfaces should probably stay consistent with the table. Whether MawWellknownPropertyId can then be retired is something to check across the project.

A test should round-trip a parameter with every one of the eight base properties set to non-default values, then compare the result with the original. A second test should feed the reader a stream produced with the old numeric ids and check that each property comes back into the right slot. A last check should confirm that the in-memory key and the serialized id for each property are the same number.